On the four-axis operation form, right-clicking the STOP buttons for axes 1 and 2 should open their help text, and so should right-clicking the command-position and velocity displays for those axes. Today nothing happens. The help routines for these controls exist, but nothing calls them when the mouse is pressed. The same gap shows up on the two-axis forms. Operators rely on right-click help to learn what each control does. These controls should open their help entry on a right-click, and a left-click should keep doing what it does now.

The form already has MouseDown routines for cmd_STOP_1, cmd_STOP_2, Command_Position_1, Command_Position_2, Show_Vel_1 and Show_Vel_2. Each one exits at once unless DefInstance.IsInitializing is true. Otherwise, if the button is MouseButtons.Right, it calls frmhelp_txt with a literal key string that matches the control's name. The logic looks complete, but none of these Subs has a Handles clause. Unless something else subscribes them, they are dead code: pressing the mouse on these controls never reaches them, and the help never opens.

The fix I want is the one the code already points to. The sibling two-axis forms declare their controls as Public WithEvents, for example Repeat_Mode_ON_11. I'll add Handles <control>.MouseDown to each routine so the compiler wires it to the right control's event. I could instead add AddHandler calls in an initialisation routine. That would split the wiring from the handler and break the pattern the rest of these forms follow, and the form would then need a matching place to remove the handlers. A Handles clause keeps the binding next to the code and is released along with the form. The same one-line fix belongs on the matching handlers in the two-axis forms, so the forms behave the same way.

Two things need a look before I rely on this. First, a Handles clause only compiles if each named control is declared WithEvents on this form. I need to confirm that cmd_STOP_1, Command_Position_1, Show_Vel_1 and the rest are declared that way in the form's designer part. If one isn't, its declaration has to change as well. Second, I should search the project for AddHandler calls that already attach these methods. If any exist, adding Handles would make the handler run twice, so the help would open twice on one right-click, and those calls would have to go.

I'm not changing the body of any handler. The IsInitializing guard stays as it is, so help still opens only while that flag is true. A comment on one of the two-axis forms says closing the form sets it False. The keys passed to frmhelp_txt stay as literal strings, so renaming a control later will not change which help entry opens. A left-click still falls through without calling frmhelp_txt, because only the right button is checked. The STOP buttons probably have their own Click handlers for stopping the axis. MouseDown and Click are separate events, so wiring MouseDown should leave stopping untouched. I'll still confirm that a right-click on a STOP button doesn't also trigger a stop through some other path.

A test should open the form with IsInitializing true and simulate a right-button MouseDown on each of the six controls. It should check that frmhelp_txt gets the matching key exactly once, which also catches any leftover double wiring. It should check that a left-button MouseDown never reaches frmhelp_txt. It should check that a normal left-click on a STOP button still stops the axis. It's also worth checking that with IsInitializing false no help request is made, so the test records the current guard behaviour.